The declaration page shows values from the query string and from the database as raw markup. That includes the place, permit number, toxic number, responsible person, applicant name, and the target place and notes columns of the monthly table. If a name or note contains characters such as <, > or &, the page renders it wrongly or its markup breaks. The edit links that carry these values to the monthly edit page must still deliver the original text, not an encoded or doubly encoded version. Values read back from the labels must also stay as the user entered them.

Today Page_Load copies Request["Aplace"], Request["Aper_no"], Request["TNO"], Request["TBoss"] and Request["TAppName"] straight into label Text. In the modify branch, dr1["Boss"] and dr1["wname"] go in the same way. Further down, the rows of the monthly table are built by string concatenation. They drop dr["targetplace"], tmp2 and dr["notes"] directly into TD cells. None of these are encoded, so any markup character in a company name, a place name or a free-text note becomes part of the page structure instead of visible text.

The fix is to HTML-encode at the point each value enters the output. For labels I use Server.HtmlEncode on the assigned value. For the hand-built table cells I use HttpUtility.HtmlEncode, because that HTML never passes through a control. I prefer encoding at assignment over encoding at render time. The labels are plain Text properties, and the table string goes out as-is, so there is no later hook where encoding would happen on its own.

Once the labels hold encoded text, anything that reads them back has to undo the encoding. Three places do that. First, the edit button URLs take the place name from labPlace.Text.Substring(11, …), plus labBoss.Text and labAppName.Text. Each of these must be HtmlDecoded before Server.UrlEncode, or the next page would receive entity text like &amp; and then encode it again. Second, the same applies to all four button builders: both branches in each of the two table builders. Third, the w and p values taken from labBoss and labAppName near the end also need decoding, so whatever they feed gets the real text. While I am in those URLs, some branches still concatenate CNo, PlaceNo and LQty raw, and I UrlEncode them too so every parameter is treated the same way.

Edge cases come from the substring offsets on labPlace. Substring(0,8) and Substring(11,…) assume an 8-character place code followed by a 3-character separator. Encoding the whole label changes offsets only if the code part contains encodable characters. Place codes are probably plain alphanumerics, so the offsets should hold, but it is worth checking. The comparison labPerNo.Text.Trim()=="第四類" probably still works, because these CJK characters are not altered by HTML encoding. labToxicNO from dr1 is a numeric-style code and is left as it is.

The receiving edit page needs matching treatment. It should encode the query values it puts into its own labels, and decode before using a label value as a query parameter, as it already must for consistenc. Otherwise the round trip is lopsided. Its TBoss and TAppName handling probably still needs a look so that both pages agree.

A test should put a value containing & or < into TBoss, TAppName, the place name and a note or target place. It should then assert three things. The declaration page's HTML contains the encoded form. The edit link's query carries the URL-encoded original text, not an entity. The edit page displays it once-encoded. It should also check that a normal declaration and edit still work end to end, with place, boss and applicant arriving unchanged.